Converting a document to the new schema reports the wrong outcome. A save that succeeds comes back as Failed, and a save that hits a validation error comes back as Ok. Callers need Ok only when the converted document actually saved cleanly.

In CreateAndSaveNewDocument, result starts as TransferResult.Failed. It turns into Ok only when error.Error equals XmlWithSchemaDocument.SaveErrorEnum.ValidationError. The summary comment and the inline comment both describe this same inverted rule, so the behaviour looks deliberate, but it is plainly backwards. A document that fails validation is reported as converted, and a clean save is treated as a failure. The fix is to compare against SaveErrorEnum.OK. I will keep the rest of the structure: the early return with Ok, and everything else falling through as Failed.

Any other save error, plus ValidationError, now yields Failed. That is what we want, since a caller that sees Failed should not trust the output. The caller still closes newDocument whatever the result. Both comments need updating so they state the corrected rule. Callers that branch on TransferResult are probably fine, but it is worth checking whether any of them compensated for the inversion. A test should drive a save that returns OK and expect Ok, and a save that returns ValidationError and expect Failed.